The SubD face-packing component does not report a reliable pack count. For a SubD made of two quads sharing an edge plus a triangle attached to one of them, it should say "Number of face packs = 2": the joined quads form one pack and the non-quad face is its own pack. Users rely on this count to check a SubD's structure.

The pack count from SubPackFaces has to match how Rhino groups faces. Adjacent quads can merge into a single rectangular pack. Any face that is not a quad, like a triangle, can never join a pack, so it always counts as one. My guess is that the current logic either treats every face as its own pack or lets the triangle fold into the neighbouring quad pack. Either mistake gives a count other than 2 for a small mixed net. I need to trace how the component gets its packs from the SubD and builds its text output, and then fix that so the message on output 0 keeps the form "Number of face packs = N".

To pin this down I will build a Rhino mesh with seven vertices. It has two quads sharing the edge between vertices 1 and 4, and a triangle (2, 6, 5) that shares an edge with the second quad. I convert it with SubD.CreateFromMesh, feed it to the component as a tree on path {0} through Run.WithTree, and assert that the single text output is exactly "Number of face packs = 2". This one case covers both rules: joined quads count once, and the non-quad face stands alone even when it touches a pack.